DPI lookups go wrong in two cases. A rectangle that lies off every screen yields no monitor, so the DPI read for it is unusable. The property that decides DPI awareness can also be read before the process's awareness has been captured. Off-screen rectangles should use the nearest monitor's DPI, and the property should work correctly at any time.

GetDpiFromRect passes 0 as the flag to MonitorFromRectApi. Its own comment says that gives no monitor when the rectangle is off every screen. The null handle then goes into GetDpiForMonitorApi, and the dpiX that comes back can't be trusted. Windows, dialogs or drop-downs placed partly or fully off-screen are normal, so I'm switching the flag to 2, which returns the nearest monitor, and updating the comment to match. Returning a default DPI on a null handle is the other option, but it would ignore the monitor the user actually sees the content near.

The property getter that switches on MaxInfragisticsDpiAwareness reads processDpiAwareness, which may still be unset if the getter runs before initialization. I'll fill it from GetProcessDpiAwarenessApi when isInitialized is false. That should be cheap, though whether repeated calls matter before init still needs a look. Tests should cover a rectangle wholly off-screen getting the nearest monitor's DPI, and the property returning the right value when read before initialization.